The Excel reader used by batch create returns only one column: the 【名称】 column, or the first column when no such header exists. Other features need the whole first worksheet, such as importing names from Excel and reading back an edited rename table with 文件名 and 新文件名 columns. The reader should return every column of the first sheet, each named after its header cell. Empty cells should come back as empty strings so callers can choose the column they need.

Today GetDataTable always creates a single 名称 column. It scans the header row for a cell whose trimmed text is 名称. If it finds one, it reads that column from the second row on. Otherwise it falls back to header.FirstCellNum and treats the first row as data. That is fine for batch create's one-list use. A rename table with 文件名 and 新文件名 side by side cannot be read this way, because everything but one column is thrown away.

I'll make the reader generic. Row 0 is always the header, and every column from 0 up to header.LastCellNum becomes a DataTable column named after the trimmed header text. Two cases need a name anyway: a missing or blank header cell, and a repeated name, which DataTable would reject. For both I use 列 plus the one-based column number. Data rows start at index 1. Each cell is read by index across all columns, and a null row or null cell becomes "". Every value is then a string, which is what callers expect when they cast with (string).

This drops the old "no header, first row is data" behaviour. The Excel name import now picks 名称 or falls back to ordinal 0 on its own side, so batch create's own callers probably need checking so they still find their column. Tests should cover: header names kept, blank and duplicate headers renamed, empty cells and missing rows giving "", and the header row never appearing as data.